The app validates users and devices by passing only an entity and a callback, but the business layer only offers UserValidate and DeviceValidate overloads that also take a StateHolder. Those two-argument calls should work, with no state, so the app builds.

Right now UserValidate and DeviceValidate exist only as virtual methods taking an entity, a ValidateCallback and a StateHolder, and both simply return true. The app calls them with just the entity and the callback, so those calls have nothing to bind to. The same gap probably exists for the entity-level Validate methods, which also demand a state object. I am adding it there too, and the test fixture may call the three-argument form directly.

I add non-virtual two-argument overloads that forward to the three-argument versions with a null state. I prefer this to giving StateHolder a default value of null on the virtual method. Overrides could declare a different default, and callers would then get different behaviour depending on the static type. Because the new overloads forward to the virtual methods, subclasses that override them still take effect. A test should check that the two-argument call returns what the three-argument call returns with a null state.